On Mono, when a new row is added to a grid bound through a relation's view, what the user types into the bound fields does not show up in that grid. The new row should appear and update in the grid as it is being edited, as it does on .NET.

Today NovyRadek calls AddNew on the BindingSource, sets Position to the new row's index, because Mono's AddNew leaves the position where it was, and then calls ResetBindings(False). The new row is still pending and not yet in its table. Mono reports no change of a row in a relation's view until that row is really in the table, so the child grid shows nothing of what is typed. The existing comment already notes that Mono announces the row again once the bound fields write it into the table, and that the grids then read their rows anew.

The simplest fix is to call zdroj.EndEdit() right after positioning, so the row goes into its table at once and edits to it are reported from then on. I still call ResetBindings afterwards. The cost is that a blank row is committed immediately, so cancelling may need to delete it; whether the callers handle that still needs a look. The doc comment has to explain why the row is committed at once. A test should add a row through a relation's BindingSource, type into a bound field, and check that the child grid shows the value with the position on the new row.